A finished indirect status effect can be reverted twice, or left in place, depending on when its target queues it for removal. Each status should be undone exactly once however many times it is queued, so that stats and effects are not double-reverted.

Today, while updating `_currentIndirectEffects`, I add a finished status to `_toRemoveIndirect` only if it is not already there. The reason is that a finished status with a target queues itself through EffectSystem. The removal loop then calls `UnApply()` and removes the status for every queued entry. That guard only covers the moment the update loop runs. If the self-queue happens after that point, or a status gets queued twice by some other path, it reaches the removal loop twice and `UnApply()` runs twice. The `Contains` check on the list is also linear for every finished status.

I want to move the deduplication to the point where it decides the outcome. The removal loop should only unapply and remove a status while it is still in `_currentIndirectEffects`. That makes the revert idempotent, whatever the order or number of queuings. The update loop can then add finished statuses freely. Duplicates in `_toRemoveIndirect` become harmless, and the list is cleared afterwards as before. A test should queue the same finished status twice, run it, and confirm that `UnApply` fires once and the status is gone.